In the geodesic destination routine, the radius constant is named `a`, but its value, 6356752.3142451793 m, is the ellipsoid's polar (semi-minor) radius. In Vincenty's notation `a` means the equatorial radius, so anyone checking the formula against a reference will suspect it uses the wrong axis. I want the naming to match the standard notation. Computed positions must not change.

The routine works out a destination point from a start position, a bearing and a distance. It declares `const double a = 6356752.3142451793` and uses it in three places: the second eccentricity term `uSquared = cosSquaredAlpha * (40680631590769.0 - a * a) / (a * a)`, the first guess `sigma = distanceM / (a * bigA)`, and the refined `sigma` inside the loop. The literal 40680631590769.0 is 6378137 squared, the equatorial radius squared. So the arithmetic is (a² − b²)/b² and s/(b·A), which is correct Vincenty. Only the name is wrong. A reader who "fixes" it by swapping in the equatorial radius would break results that are right today.

The fix is to rename the constant to `b` at its declaration and all three uses. I considered also replacing the squared literal with a named equatorial constant. I am leaving that out so this stays a pure rename with identical floating-point operations.

There are no edge cases, because the values and the order of operations stay exactly the same. Any existing test of this function should still pass as it is. A useful test pins one known start, bearing and distance to its expected destination. That test catches anyone who later swaps in the wrong axis.